The folder-cache status lookup in the status repository no longer builds. It still switches on folder-type names such as Archive, Brand, Recipe, Substrate and Device. The folder-type enum now uses a different and much smaller set of names, as the other repositories already reflect. The lookup should again return the cache status for every folder type that still has a meaningful equivalent. Any folder type without a counterpart should fail clearly rather than be silently accepted.

Today the switch in the status repository lists about two dozen FolderType.FolderTypeEnum members and sends each one to FolderCacheStatusEntity. Root is the exception and returns null, and anything else throws "Could not find folder-type in FolderCacheStatus: ". The other repositories are moving to names like ColorChartId and ColorQualityId, so the enum has probably been reshaped to Id-suffixed members. The old case labels then no longer compile.

I map the old cases by meaning rather than by position. Brand and Standard carry over directly. Recipe's role is now served by ResultId, Substrate by BackingId, and Device by SpectroMeterId. The other old types have no counterpart, so I leave them out and they fall through to the default exception.

I also considered keeping a Root case that returns null, the way the current code does. I am dropping it instead, so Root now throws too. Callers that pass Root, or that check the result for null, need a look, because this is a real change in behavior. A short comment on the switch should record the meaning-based mapping and why Root and the unmatched types are missing, so the short case list does not look like an oversight.

A test should check that each of the five mapped types reaches FolderCacheStatusEntity with its own enum value. It should also check that Root and an unmapped type both throw with the existing message prefix. That pins both halves of the contract, so a later enum change cannot quietly widen or narrow the set.